The compilation code refers to enum members that the Melnotro.Edp.Interfaces enums no longer define. The positive and negative net types of TDiffPairNetType are written under several different spellings, so the project does not build. Every use needs to match the interface's current names so that compilation works again.

In the constraint differential-pair collector, the positive and negative DifferentialPairInfoSignal objects are built with TDiffPairNetType.DiffPair_Positive and DiffPair_Negative. Other places in the code use their own spellings of the same values. The signal-slotting model uses DiffPairPositive, DiffPairNegative and none. DifferentialPairAdapter uses ePositive and eNegative. The interface enum now names these eNTPositiveNet, eNTNegativeNet and eNTUnknown, so each of those spellings is a broken reference.

Adding aliases in the enum would only keep the mix of names alive. So I am renaming every reference to the interface names and leaving the logic as it is. The same pass covers the other renamed interface members: TWorkspaceObjectId.eIdDifferentialPair, and SdmModificationStatus and SdmModificationKind values such as ePending, eExecuted and eAddPinFunction. Other files probably need the same fix. A test should check that a pair built by this collector reports the right net through DM_PositiveNet and DM_NegativeNet.